When a delivery note is edited and one of its lines is removed from the grid before saving, that line's quantity never goes back into stock. The line disappears from the note, but the product stays reduced as if it had been delivered, and the order line does not get that quantity back as still to deliver. Saving an edited note should restore stock for every line that was on it, whether or not it is still in the grid. Separately, cancelling the note form should leave it empty (no lines, no client) without failing.

On the edit path, saving first takes back the stock movement of every line previously stored on the note, then drops the note's lines with BondePrd.DeleteWithBonde and re-adds them from the grid. The trouble is that the first pass walks dgvCmd's rows and reads the note-line id from column 1. A line the user removed through the grid's delete cell is no longer a row, so its quantity is never reversed. DeleteWithBonde then deletes it anyway, and the stock stays too low for good. I'll make the reversal iterate over what is stored, using BondePrd.GetListBondesPrdWithidBonde(bonde.Id), taking the note-line id from column 0 and the order-line id from column 2. Keeping the two-pass structure matters: reversal must read the stored lines before DeleteWithBonde removes them. The comments need rewording to match, since the grid is no longer the source.

For cancelling, xTxtDevie_SelectedIndexChanged currently runs whenever CmdGo is set. Clearing the order selection probably fires it with no selected value, and it would then try Commandes.GetCommadeWithId on that. I'll also require xTxtCommande.SelectedIndex >= 0 so a cleared selection is ignored.

The tests should pin both. For removal: a note holding two lines (products 2 and 3, with quantities 4 and 10), opened through the note list's modify button. The test removes the second row by invoking dgvCmd_CellContentClick on column 7, row 1, then validates. Afterwards product 3 should read 40, product 2 should read 6, BondePrd.GetQuntiteReste(3) should be 10 again, and the note's stored quantity should sum to 4. For cancel, I'll extend the existing over-quantity test so that pressing xBtnAnuller leaves dgvCmd with no rows and xTxtClt empty. Its name should change to say that as well.